The fake vSphere inventory in the VM provider tests leaves the datacenter object with no datastores. Only the compute resource and host list datastore-1. Code or tests that look up datastores from the datacenter find nothing, even though the fixture defines ds1. The datacenter should expose datastore-1 as well, so the fake matches a real vCenter.

The test fixture builds a small fake inventory in Host. It has hosts, a VM folder whose parent is datacenter-1, and a Datastore named ds1 as datastore-1. It then attaches a datastore property to domain-s2 and host-2, and sets a resourcePool on domain-s2. Nothing sets datastore on datacenter-1, so any lookup that starts at the datacenter, probably a placement or datastore-resolution path in the provider, gets an empty or missing property. A real vCenter reports the datastore on the datacenter as well as on clusters and hosts.

The smallest fix sits next to the existing datastore assignments: set datacenter-1's Properties["datastore"] to the same array of Ref("Datastore", "datastore-1"). This assumes datacenter-1 already exists in Host.Objects, which needs checking elsewhere in the setup, or the indexer will throw. I'll leave the provider code alone; the gap is in the fixture. A test should pin down that a datastore lookup starting from the datacenter resolves to ds1.